The parameter group constructors build their AllParameters lists by adding entries one at a time, so each list grows and reallocates while it is filled. I want every group's list to start at the size of its contents. Order, object identity and read-only exposure must stay exactly as they are, because callers depend on AllParameters.

Today each group constructor, including the ASCII interface one here, uses a collection initializer on a List of Parameter. That compiles to a sequence of Add calls, so the list begins with default capacity and grows as entries arrive. The large groups, such as harmonic cancellation and feedforward, pay for this repeatedly, and small groups often end up with spare capacity. If I build a Parameter array literal and pass it to the List constructor, the list copies the array in one step and has exactly the right capacity. The array elements are evaluated left to right, so each property is still assigned inside the initializer and holds the same instance as its list entry. The same holds for AsReadOnly chained directly on the constructed list.

The pattern has to be applied to every group, both those that keep a local variable and those that wrap the list inline. The feedforward group adds its setup parameters after construction, which still works; the list simply grows once more. A test should pin down the count, order and reference equality between each property and its AllParameters entry, and check that AllParameters stays read-only.